Paths that only share a text prefix with the base folder, such as a sibling folder named "Data2" next to "Data", show up wrongly as ".\" relative names. Only real children of the base folder should get the relative form. Also, hash codes should agree with how items compare equal, so hashed collections behave.

The display-name logic checks that the base path is no longer than the child path and that the child's leading characters match it case-insensitively, then strips that prefix. A pure string prefix does not respect folder boundaries, so "C:\Data" matches "C:\Data2\file". The part after the prefix does not start with Path.DirectorySeparatorChar, and the code then treats it as relative, which is wrong. I am adding a boundary condition: the lengths are equal, or the base already ends in a separator (for example a root like "C:\"), or the child's character at baseFullName.Length is a separator. I want a boundary test, not a trailing-slash normalisation, so a root base still works.

GetHashCode currently hashes m_FileInfo, which is probably a reference hash. Equality probably goes through DispName, so I am hashing DispName to match. I still need to confirm that Equals compares DispName case-sensitively. Tests should cover a sibling prefix (shown in full), a true child, an identical path, a root base, and that items that are equal have equal hashes.